Starting debug from the main window ignores the Serial/Remote choice made there, so remote debugging can fail to connect. Also, the debug grid's refresh timer runs even while the debug window is closed. Debugging should follow the main window's choice and refresh only while the debug window is open.

When FlgStartDebug is False, the start routine sets FlgDebugRemoto from rbRemoto.Checked. That control belongs to this form. The lines right after it disable frmMain.rbSeriale and frmMain.rbRemoto, so the user's real choice lives on frmMain. This form's own button probably keeps whatever default it has, and ConnessioneRemota(True) is called or skipped regardless of what the user picked. I'll read frmMain.rbRemoto instead, matching the controls the routine already disables.

The routine also sets TimerDebug.Enabled to True unconditionally. The timer only refreshes this form's grid, so when debugging starts while the form is hidden it ticks for nothing. I'll tie it to Me.Visible. That makes Load responsible for starting the timer when the form opens on a running debugger, and I still need to confirm Load does that. The interval handling stays as it is.

A test should cover two things. First, choosing Remote on frmMain triggers the remote connection. Second, the timer stays off until the form is shown, then starts.